The code in MainForm that wakes up the ITE8580 over USB/SPI is written out inline as a run of raw control writes inside the chip-ID branch. This makes the sequence hard to read and hard to reuse wherever the chip needs the same preparation. The sequence should be callable as one named step, and device behaviour must stay exactly the same.

In the Else branch, before the &HFE and &H9F writes, the code sends five USB_Setup_Write calls on request &HA1. It sets data_write1(0) to &H1, then &H80, &HFF, &H7F and &HFF, with the third argument 39, 39, 4, 7 and 6 in turn. That block is a fixed preparation sequence for the ITE8580. I want to move it into a SetupITE8580 method on MainForm so the ID-read path says what it is doing, and so any other path that talks to this chip can call it. I'm not putting it on SpiTransfer, because the rest of the sequence already lives in the form.

The method has to send the same bytes in the same order with the same lengths. It must also leave data_write1(0) at &HFF the way the inline code did, since the next line overwrites it anyway. If data_write1 is a local here, the method probably needs its own buffer. I still need to check whether other places repeat these five writes and should call the method too. A test, or a mock of USB_Setup_Write, should confirm that the exact call sequence is unchanged.